In the cloud-save load path of SaveManager, the names `list2` and `temp` say nothing about what they hold. They are the save chunks keyed "0" to "9" and the parsed index of each key. They should be renamed so the load logic is readable, with no change in behaviour.

The load callback walks `result.Data`. For each key that `Int32.TryParse` accepts, it stores the record's value at that index in a ten-slot string array. It then concatenates all ten slots in order into `jsondata`. The comments already explain the rules. Index order restores the chunk order. A key of 10 or more throws and is reported as a failed load. A missing chunk is null, adds nothing, and leaves truncated JSON that fails to parse. The code obeys these rules, but `list2` and `temp` hide that the array is the chunk set and the integer is the chunk's slot. A reader has to rebuild that meaning from the comments.

I'm only renaming `list2` to `chunks` and `temp` to `chunkIndex`. The array size, the parse, the indexing and the concatenation loop stay the same. Fixing the out-of-range or missing-chunk behaviour would change what a load does, so I'm keeping it out of this rename. Both variables are local to the callback, so nothing else in the file needs to change. Existing load tests, or a round trip through CloudSave, should give exactly the same results as before.